The PJFR count repositories are cluttered with explicit casts that add nothing: an enum cast on a zero cursor-mode argument and an interface cast on returned lists. The code should read cleanly while behaving exactly as it does today. That makes these repositories easier to maintain.

In OpenSession the repository builds a DataFolder with dataFolder, (CursorMode) 0 and two empty strings. In C# a literal 0 converts implicitly to any enum type, so the cast is redundant provided the constructor's second parameter is CursorMode. I still need to check that DataFolder has no overload taking an int or another type in that position. If it did, dropping the cast could silently change which constructor is picked. Likewise, the fetch method builds pjfrEquipmentCountList in a FetchNext loop and casts it to IEnumerable<PJFREquipmentCount> on return. That list is probably a List<PJFREquipmentCount>, which already converts implicitly to the declared return type, so the cast can go.

I'm applying the same cleanup to the sibling repositories for event counts and extra counts, and likely to others, rather than only touching this file. Nothing at runtime should change. The build itself is the main check that overload resolution and the return types still compile. An existing test that opens a session and enumerates the records should pass unchanged.